Member slips printed through an online (back-office) template misbehave. A points-adjustment slip has no bill number and no payment rows, so it fails instead of printing. When the printer is off or unreachable, the print call still comes back as a success, so the till never learns that nothing printed. When image output is requested, the slip goes to the printer instead of being written as an image. Slips should print without a bill number or payments, report failure when printing fails, and respect the image option.

Each of these print methods has a catch block that adds ex.Message to baseResult.Message and logs the exception. It never clears baseResult.Success, so a socket error from an offline printer reaches the caller looking like a success. I'll set Success to false in each of those catch blocks, for the 100, 202 and 207 paths alike. That is the smallest fix that makes failure visible. The alternative is to let the exception escape, but that would change the contract the callers rely on.

The points slip breaks in two places. First, the entry method reads ht["dh"].ToString(), which throws when the hashtable has no dh key. Reading it with a null-conditional keeps dh null, and a null dh only feeds the image name. Second, in the online template's payment section, the code runs foreach over sks_czk?.Where(t => t.flag_sk == 1). When sks_czk is null that expression is null, and foreach throws on it. Falling back to an empty Td_Pos_Sk sequence lets the section print its "付款" heading with no rows under it. The test expects that heading, so I don't want to skip the section entirely.

For image output, the code already sets template.Style = "1" when output_img or output_image is "1". But both online paths still end with printer.Finish(""). I'll branch on the same flag and call printer.FinishImage(dh) in that case, and update the comment to say where the image gets written. I should check how FinishImage copes with a null dh on the points slip. Tests should cover three things: a 207 slip with no dh and no sks prints the member name and "付款"; each of the 100, 202 and 207 kinds returns Success false when the printer port refuses connections; and image output produces an image rather than a raw print job.